Calling Vertragsstatusaktualisieren on a document currently demotes every current contract line (VertragspositionAktuell) to VertragspositionNichtAktuell. That is the wrong reset. It should instead restore every line of the document that is marked ungültig back to normal, in one transaction, so invalidated lines become usable again.

Today Vertragsstatusaktualisieren opens a transaction on dbConn and runs a single UPDATE on bestellungtextpositionen for the whole document (BestellungID = beleg.ID, not just this line). It switches eVertragsstatus from VertragspositionAktuell to VertragspositionNichtAktuell. The intent is different: the reset should clear the ungültig marker and put those lines back to normal. The fix is to swap the two enum values in the SET and WHERE clauses and keep the method's name, its scope and the transaction as they are. The doc comment needs to match the new behaviour, so I drop the mention of a new info line becoming current.

Callers probably rely on the old meaning, for example code that demotes the current line before a new info line takes its place. I need to check each caller. Any that still need the old Aktuell-to-NichtAktuell demotion must get that behaviour elsewhere. A test should seed one document with lines in ungültig, normal and VertragspositionAktuell, plus an ungültig line on another BestellungID. After the call, only this document's ungültig lines should read normal, and every other line should be unchanged.